Three enemy behaviours break once objects go through the object pool or meet the player. A turtle (kame or lgt_turtle) that is released and taken again from the pool freezes on one sprite instead of animating. A burst bon finished off by the player's touch never turns into a bomb, apparently because a stale "soul" touch wins. A bomb ignores crates taken from the pool, so it never goes off against them. All three should work the way they do on first spawn. Each one should be covered by a test so that pooling and tag handling stay correct.

In bomb.OnTriggerEnter2D the trigger fires for anything tagged "enemy" or for an object named exactly "boxs_0(Clone)". That name is what Instantiate gives a copy. A crate handed out by ObjectPool is evidently named "boxs_0", since the test gets one from a prefab of that name, so the name check never matches. I am changing the comparison to "boxs_0" and updating the comment to match. I am not trying to accept both names, because crates now come through the pool. I am also not switching to a tag check, because that would mean retagging the crate prefab.

In bon, the trigger handler records the tag of the last relevant toucher in nana, and OnDisable skips the bomb when nana is "soul". The player branch compares against " player", with a leading space. A real player collider never matches it, so the player's touch doesn't overwrite nana. After a soul touch, nana stays "soul" and the bon dies without leaving a bomb. I am fixing the literal to "player". The test follows that exact order: the eneactiver touch, then the soul, then the player with hp set to 1. After one step it checks that the bon is inactive, that exactly one bomb exists, that the bomb disappears when I send it a pooled crate's collider, and that a "Blazer" object exists. The bomb comment notes that the timer is stopped before release so a pending Dlt can't release it twice. I am leaving that as it is.

The turtle problem is that reuse from the pool leaves the sprite static. I still need to look at how kame and lgt_turtle start their animation. The likely cause is that it is set up only once, for example in Start, and is not restarted on re-enable. Whatever the fix, it has to hold for both types. The test loops over both names and calls EngineHost.Reset between them. It gets a turtle, steps 2 frames, releases it, and steps once. It asserts that the pool returns the same instance, which proves the object really is reused. It then samples SpriteRenderer.sprite over 150 steps and requires more than one distinct sprite.

I am running the sampling query only once, inside Distinct().Count(). That keeps the stepping deterministic, because enumerating it a second time would step the engine again.